The test method names across the CyraNia test suite carry prefixes like J1_, J3_ or J20_. These are unclear numbering tags, and they clutter test listings. The tests should be named only for the behaviour they check, so that the names read plainly in runner output.

Every [Fact] in the conversation tests begins with J20_, for example J20_HistoryLoadsAndTextAndLinksAreSent and J20_RefusedSendIsTakenOffTheScreen. The rest of each name already says what the test verifies, so the prefix adds nothing a reader can use. It only groups tests by a number whose meaning is unclear, and it sorts oddly (J10 lands before J2). Several tests even share a prefix, such as the two J3_ menu tests, so the prefix does not identify a test on its own anyway.

I'll drop the prefix and keep the rest of each name unchanged. Only names change, not bodies. The same cleanup has to happen in every other test class for consistency, including PushTests, StartTests, AccountTests, TreatmentTests and PublicPagesTests. Because behaviour is untouched, no new test is needed. I still need to confirm that no two stripped names collide within a class, and that nothing filters tests by the old prefixes, such as CI filters or run scripts. That second check is a probable risk that needs a look.